Under Mono, tests fail because the lighting library builds its table of command builders on first use by listing the types of every loaded assembly, and the WPF programs' assemblies cannot list theirs. The table has to be built before any test runs so the tests pass reliably.

Right now a polyfilled ModuleInitializerAttribute marks a static method that calls NuvotonCmdUtil.GetNuvCommand(0). The idea is to build the command-builder table before the WPF assemblies load. That only holds if the runtime honours module initializers and runs this one early enough. Under Mono I probably can't rely on that. If the initializer runs late or not at all, the table gets built after the WPF assemblies are loaded, and their type listing breaks it.

xunit gives me a hook that runs earlier. An assembly-level TestFramework attribute names a custom framework type, and xunit constructs that type before it discovers or runs any test. So I'll make TestSetup a public class deriving from XunitTestFramework and point the attribute at "Tests.TestSetup" in assembly "Tests". Its constructor passes the IMessageSink to the base and then calls GetNuvCommand(0). The polyfill and the initializer go away. The string names have to match the namespace and assembly exactly, and that still needs checking. A sanity check is the full suite passing under Mono.